The AI sometimes walks a character back and forth between the same few tiles, especially when it heads for a goal behind barriers and ends up in a dead end. The anti-oscillation logic is meant to stop this, but it does not hold. A character should never return to a tile from either of its last two moves. It should turn somewhere new instead, so the AI keeps making progress and does not look stuck.

Before each attempted move, the per-character Overview records the current tile in PreviousHexagons, and that history later feeds the oscillation check. The simulated tap can fail, though, and then the pass is dropped and retried. Every failed pass appends the same tile again, so the history fills with duplicates. "The last two moves" then really means the last two passes, and the real earlier tiles drop out of the window. I will append only when the list is empty or its last entry differs from the current tile. That keeps the history as a record of actual moves. I prefer this to de-duplicating later, because every reader of the list then sees clean data.

The second cause sits in the fallback that re-rolls a random highlighted cell. Its loop rejects non-NORMAL cells, cells with an attached friend, cells with an enemy bomb, and cells with a shielded enemy. It never consults exceptions, so a tile the oscillation logic excluded can still be drawn. I will add a check that the drawn cell is not in exceptions, guarded against a null list. One risk is that every highlighted cell is excluded, which would make the loop spin forever. I need to check how exceptions is built, and probably make sure it cannot cover all candidates. A test should build a dead end, track each AI character's tiles as it moves, and assert that no new tile equals the one two or three entries back. It should also assert that some moves actually happen.